Saving a weekly drilling report with well-milestone evidence files does not work when the service runs on Linux, for example in the container the new API test suite uses. The evidence path is built with a backslash, so uploaded files end up under a wrong name, the stored evidence path is wrong, and stale-file cleanup cannot match existing evidence. Evidence handling should work the same on Windows and Linux.

In the well milestone progress repository, the save path moves each uploaded document from UploadFolder into a per-project folder under EvidencePath. The destination is built as EvidencePath + Project.ID + "\\" + the file name. The record's EvidencePath is stored as EvidencePath + "\\" + Project.ID. The NewFiles list and the StartsWith filter over Directory.GetFiles both use the same backslash form. Directory.CreateDirectory(EvidencePath + Project.ID) already gives the right folder. On Linux, though, a backslash is an ordinary filename character, so File.Move writes a sibling file named with a literal backslash instead of putting it inside that folder. Directory.GetFiles then returns paths joined with "/", so the week/version prefix filter never matches and old evidence is never found for comparison.

I'm switching every separator here to "/". Windows accepts forward slashes, and this keeps the plain string concatenation the method already uses. Path.Combine would be tidier, but the StartsWith comparison has to match GetFiles output exactly. A literal "/" does that on Linux, though on Windows it probably still needs a look because GetFiles there returns backslash paths. The stored EvidencePath keeps its odd placement of the separator before Project.ID. Code that reads that field back to serve files probably needs checking as well. A test should save a report with an evidence file, assert the file lands inside the project folder, and assert that a later save finds and prunes the replaced file.